The market watch user control misbehaves in two ways. Its keyboard shortcuts fire a second time when the key is released, so a single press can cancel twice or confirm twice. Under Mono on Linux, the step that clears queued key messages throws because user32's PeekMessage is not there. One keypress should act once, and the control should run on Linux without crashing.

Right now the key-preview branch builds a KeyEventArgs from the WParam and calls TrappedKeyDown on every keyboard message it intercepts. That includes key-up messages. So Escape or Return runs its action once on press and again on release. The fix is to call TrappedKeyDown only when m.Msg is WM_KEYDOWN or WM_SYSKEYDOWN, which means adding those two message ids next to the WM_CHAR constants. The key-up still needs to be suppressed and still needs to drain queued character messages, so I leave that path alone. Only the shortcut dispatch gets gated.

The drain loop calls PeekMessage through P/Invoke. On Mono under Linux that throws EntryPointNotFoundException or DllNotFoundException. When there is no Win32 queue, there is nothing to purge, so catching those two exceptions and doing nothing is enough. I don't want a managed replacement here. The same purge loop in the other form needs the same treatment, and so do the other user32 calls, ToUnicode and GetSystemMenu. A test should send a key through TrappedKeyDown, confirm the action runs once, and run the drain on Linux without an exception.